Upgrading territory 21 leaves its totals wrong. When a multiplier upgrade raises its per-level benefit, the stored total for the territory only grows by one level's worth of the new benefit, rather than reflecting the new rate across all owned levels. The overall "territorytotal" is adjusted by a separately computed amount that does not match that change either, so the overall income drifts away from the sum of the individual territory totals. After any upgrade, territory 21's total should equal its level times its current benefit, and the overall total should move by exactly that territory's change. Other territories need the same fix.

Each upgrade branch for territory 21 works the same way. It computes a new per-level benefit, `Result`, and stores it as "territoriesBenifit21". Then it sets "territoriesTotal21" to the old total plus that new benefit. Separately, it takes `trmpbenifitvalue`, scales it by the branch's percentage (500, 300, 310, 180, 280 or 209, divided by 100), subtracts the new benefit, and adds the result to "territorytotal". The branches differ only in that percentage.

Two things go wrong. First, adding the benefit once to the old total is not what an upgrade means. A multiplier upgrade changes the yield of every owned level, so the territory's total should be the level count times the current per-level benefit. The current code treats the upgrade like buying one more level. Second, the delta added to "territorytotal" comes from a different formula than the one that updated the territory's own total. Any rounding in the percentage math, or any gap between `Result` and `result2`, makes the two drift. Over many upgrades the grand total stops matching the sum of the parts.

My plan is to read the old "territoriesTotal21" first, keeping it as `upgtotalterritorybenifitOld`. Then I recompute the new total as "territoriesLevel21" times "territoriesBenifit21", store it, and add the new total minus the old one to "territorytotal". The grand total then moves by exactly what the territory's own total moved, whatever the branch percentage is. An alternative is to keep the percentage-based `result2` and just fix the accumulation. But that leaves two independent calculations that must agree, and that is the source of the drift. Deriving the delta from the stored values keeps a single source of truth. `totallevelsbenifit` and `result2` stay in each branch but no longer feed the total. They are probably dead after this and can be cleaned up separately. I also keep the order of writes the same, so "territoriesBenifit21" is written before the multiply reads it back.

For edge cases, "territoriesLevel21" must hold a parseable number whenever these branches run. `BigInteger.Parse` on an empty or missing preference would throw, so I need to check that the level is always initialised before a multiplier upgrade is reachable. I also need to confirm whether the level is already current at this point, or whether another path increments it in the same flow. If it lags by one, the product will be off. The delta can be negative if a saved total was previously inflated beyond level times benefit. That is acceptable: it corrects the grand total downward to match. Existing save data that has already drifted is only corrected one territory at a time, as each gets upgraded. It is not reconciled globally.

The same pattern is duplicated per territory. Territories 6, 28 and 14 need the identical change with their own keys, and the remaining territory files likely need it too, each in every branch. I should also check whether the code paths that buy a level update "territoriesTotal" consistently with level times benefit. Otherwise the two paths will disagree again.

A test should set a known level, benefit, territory total and "territorytotal", then run each upgrade branch. It should check three things afterwards. "territoriesTotal21" must equal level times the new benefit. "territorytotal" must have changed by exactly the new territory total minus the old one. The sum of the per-territory totals must still equal "territorytotal". It is also worth one case at level 1 and one at a high level, to confirm the multiplication rather than a single-benefit addition.